The app menu has Snapshot, Print and About, but there is no way to open the custom Android keyboard. Users on a session need a menu item to bring up the keyboard that matches that session's emulation. Without it they cannot type emulation-specific keys.

The menu builder adds Snapshot at position 1, Print at 2 and About at 4, which leaves slot 3 empty, so I put a "Keyboard" entry there. Its handler follows the pattern of OnPrintClicked. It resolves a platform service through DependencyService, here IKeyboardHelper, and does nothing if the service is missing. The keyboard has to fit the active session, so I read the App from Application.Current. I pass GetSessionEmulation of its ActiveSession, cast to EMULATION, to ShowCustomKeyboard. I guard against both the helper and the App being null, so an Application.Current that is not an App fails quietly instead of throwing.

IKeyboardHelper and its Android implementation are probably new, and they still need a look to confirm that the signature takes EMULATION. A test should tap the Keyboard item on a running session and check that the keyboard shown matches the session's configured emulation.